The downward sync of sale payments can skip rows. When a page boundary falls inside a single day, later-hour payments with lower ids than the watermark are never fetched. Payments must be paged so that every row of a day is synced exactly once, however the sale hours and the payment ids interleave.

The payment query resumes from a watermark of date plus `id_vd_pgto`. Its filter keeps rows where `v.data > @p1`, or where the date is equal and the id is greater than `@p2`. The ordering puts `v.hora asc nulls first` between data and id. Within one day, a page comes back sorted by hour, so its last row can carry a high id from an early hour. A later-hour payment with a smaller id then falls below the watermark and is silently skipped. The existing comment already describes this mismatch.

I could add hora to the keyset filter instead. But hora can be null, and the watermark stores only date and id, so that route is messier. Ordering by data then id makes the order match the filter exactly. The item query has the same order and needs the same fix. The comment should now state that filter and order agree. A test should fill a full page of one hour's payments, add a later-hour sale whose payment and item ids are lower, and check that every id arrives exactly once, including the low ones.